The Mekorma MICR dictionary procedure wrappers do not match the AttachType naming that the Dexterity interop layer expects. They pass BeforeOriginal and AfterOriginal when wiring their before/after invoke events. Each wrapper, ME_Output_Signature_ID included, should attach its handlers through the current names. Wrapper code should build against the current API, and the two public events should keep working for callers.

MeOutputSignatureIdProcedure wraps the ME_Output_Signature_ID procedure on the ME_PE form. Its InvokeBeforeOriginal and InvokeAfterOriginal events add handlers with AddEventHandler and remove them with RemoveEventHandler. On add they pass AttachType.BeforeOriginal and AttachType.AfterOriginal. The expected naming for AttachType is now Before and After, so these references are probably out of step with the enum and will not compile, or will point at the wrong member. The fix is to switch the two arguments to AttachType.Before and AttachType.After. The public event names stay the same, so subscribers need no changes. I will not add aliases or wrapper helpers, because this is a straight rename in a simple generated pattern.

The same pattern appears in many sibling wrappers, including the vendor category, vouchers test data, key calc, log error, MICR prep, payroll benefits and GL category procedures. Each of them needs the identical edit. I should search the project for any remaining BeforeOriginal or AfterOriginal. A test should check that a handler subscribed to InvokeBeforeOriginal runs before the procedure body and that one subscribed to InvokeAfterOriginal runs after it.